The rating class for the DALSALOR carrier is hard to read and maintain because its members and the helpers it calls have short, meaningless names such as Og, IO, kw, bK, ks, kq, IL, aAN.aBP.afZ and eW.HV. Nobody can tell from reading it what the Saturday check or the zero-rate fallback works on. Names that say what each thing is are wanted. Rating results, the exceptions thrown and the Saturday-delivery rules must all stay exactly as they are now.

Today the override named Og does two things. First, when Qi is set and IsSaturdayDeliveryValidationDisabled is false, it looks up the carrier service for MM and MN. If the service's IO is "D" and aAN.aBP.afZ rejects the combination of kw, KX and Jz, it throws through eW.HV with the SaturdayDeliveryNotValidForServiceAndDestination key. Second, it calls the base Og. If that throws PackageRateNotFoundRatingException, it returns a zero published and negotiated rate through OI for service kw "72" or "17", and rethrows for every other service. The logic is fine. The trouble is that the names hide what each value means.

I'm renaming only. Og becomes GetRate, and it has to match the renamed virtual in the base class or the override will break. The CarrierServiceInfo members IO, kw, bK, ks, kq and IL become ServiceIndicator, ServiceTypeCode, CarrierAbbreviation, ServiceName, ServiceCode and ServiceLevel. The Saturday lookup moves to DalsalorRoutes.AllowsSaturdayCommitment, and the exception comes from ShipmentHelpers.CreateException. The sibling carrier, surcharge and weight classes get the same kind of renaming, so all of these files need to stay consistent. Fields like Qi, MM, MN, KX, Jz, MP and OC keep their names in this pass.

The real risk is mapping a member to the wrong new name. Most of the OI arguments are strings, so a swap would still compile. ServiceName goes in both the second and fourth service slots, and ServiceCode goes between them. Tests should pin down four things: a "D" service whose destination doesn't allow Saturday throws; the same request passes when validation is disabled; services 72 and 17 fall back to zero rates with the correct service fields; and any other service rethrows the original exception.